The wizard keeps a single position for the whole application. When one visitor clicks Next, every other visitor's wizard moves too, and a second user lands mid-way through someone else's flow instead of on the first step. Each visitor needs an independent wizard that starts at the first step and advances only with their own input.

Today WorkflowUtil keeps both the WorkflowRuntime and the instance id in statics. The constructor starts a runtime and a workflow only when _wfRuntime is null, so any later construction reuses the shared _instanceId and ignores the WorkflowType passed in. The controller also holds the utility in a static field, so every request goes through the same object. I'll keep the runtime static, since one hosting runtime for the application is fine. I'll make _instanceId a per-object field, and I'll have every construction call StartWorkflow with the given type. Creating the runtime lazily is a check-then-act race once several sessions can construct at the same moment, so I'll wrap creation and StartWorkflow in a lock on a dedicated static object.

The controller has to stop sharing its utility too. Storing it in Session per user gives each visitor one WorkflowUtil for the whole visit. What Dispose does with the shared runtime now that many instances coexist probably still needs checking. The test should advance one client to step 2 and then have a second HttpClient, with its own cookies, post and see its own step. After that, the first client must continue to step 3 as if the other had not acted.